The centrifuge and mixer animations in the blood components scene, and fades and slides across the book UI, are meant to run in real time whatever the game's time scale is. Today they work that out by dividing the frame time by the time scale. When the game is paused with a time scale of zero, that division gives bad values, so these animations break instead of carrying on. They should keep running at their real-time speed when time is slowed or fully paused, and their durations at normal speed should not change.

In the centrifuge state machine, each state (Intro, Spin, Outtro, Mix) advances zentrifugStatePercent by Time.deltaTime/Time.timeScale, times a rate, and clamps it with Mathf.Min. Intro and Outtro run to 2 at a rate of 1, Spin runs to 1 at 0.25, and Mix runs to 1 at 0.5. The comments call this "real time". That holds only while timeScale is not zero. With a time scale of zero, deltaTime is zero as well and the division is 0/0, which gives NaN. Mathf.Min with NaN does not reliably hold the value at the cap, so the percent can become NaN. That NaN then goes into Transition.Calc, the transform positions and the euler angles. Comments in several book UI scripts already mention the division-by-zero problem.

Unity already provides the value these expressions approximate, Time.unscaledDeltaTime. It is the real frame time, whatever timeScale is, and it stays well defined when timeScale is zero. I will use it in place of every deltaTime/timeScale term. I will not add a guard such as "if timeScale > 0". A guard would freeze the animation during a pause, and the point of dividing was to keep it moving. It would also still depend on deltaTime tracking timeScale exactly. The rates and caps stay the same, so at a time scale of 1 the timings match the old code: about two seconds for Intro and Outtro, four for Spin, two for Mix.

The same pattern appears in TestTubeDisplay's fade, BookPageView's scrollbar alpha, BookContentDescription and BookToolbar's showingPercent, BookInteractionElement's backgroundAlpha and currentZoomAniTime, and BookPageThumb's label fade. I will change all of them the same way and rewrite the comments there that warn about division by zero. A project-wide search for "/Time.timeScale" and "/ Time.timeScale" is probably still worth doing, because other uses may remain. One edge case is the first frame after a long hitch or a return from the background. unscaledDeltaTime is not capped the way scaled deltaTime is by maximumDeltaTime, so a step can be large. The Mathf.Min/Max clamps already bound the percent, so the effect is only a skipped animation, not an overshoot.

A test should set Time.timeScale to 0 and step the Intro state. The percent should stay finite and reach 2, and the centrifuge should end at startY. A second check at timeScale 0.5 should confirm that the states finish in the same real time as at 1. A TestTubeDisplay fade run with timeScale at 0 should reach 1, never NaN.